The wires test level has no way to exercise the mechanic where the player draws a wire with a finger from a start dot to an end dot. None of its modules uses it, so nothing checks that it works. The level should include a small drawing puzzle. It should have two rival wires of one colour and a third wire of another colour that is linked to the first. Tests should be able to drag across it and confirm four things: a drawn wire connects, its rival disappears, a collision or a click on another wire's mesh clears a half-drawn wire, and the module completes.

Today `AddWireLevels` names the interactive layer, appends a level entry and builds the prefab when that level is the one being played. `WiresLevelPrefab` then assembles four rows: Wire, ConnectableWire, FixedPlugs and MatchCables. It also adds animation triggers at y = -2 and the splines-and-sprites row at y = -3.2. The finger-drawn wire mechanic has no row, so the level cannot drive it. I will add a DrawLightUp row at y = -4.6. That puts it below everything else, so its draw surface and dots do not overlap existing parts.

The drawing code does not read its obstacle mask from the scene. It fetches `GameplayConfigsV2.instance` through `Resources.Load`, and `ColorMeshDrawing.DrawMesh` raycasts against that mask before adding each step. Without a registered asset that lookup probably comes back null. So in `AddWireLevels` I create the ScriptableObject, give it the name the loader expects, and register it with `EngineHost` before any prefab is built. I point its mask at a new dedicated layer, 15. It must not reuse the interactive layer 14 or the drag surface's layer. If it did, the surface under the finger or the start dot itself would block every ray and nothing could be drawn. Nothing in the row sits on layer 15 yet, so drawing is never blocked here. The constant records the meaning for later use.

Each wire is built by a local helper. It makes a start dot and an end dot scaled to 0.4, each with a `MeshRenderer` that carries a fresh material. The dot colour is probably applied to that material, so it needs to exist. The helper also makes a mesh child holding a `MeshFilter`, a `MeshClickListener` and a `MeshCollisionListener`. The filter is added first because `ColorMeshDrawing` requires it. The `ColorWireDrawing` component itself sits on a head object placed at the start dot. Its serialized fields are filled with `Set`. The points renderers are an empty array, and there is one particle system at the end dot. The step `Distance` is 0.25, so a drag of two units yields several points rather than one.

The puzzle layout follows the behaviour I want to pin. There are two red wires side by side at y = 0.3, the first and its rival. A blue wire sits below at y = -0.4 and is listed in the first red's `m_connectedWires`, so connecting red hides the rival but keeps blue. A 6 × 1.4 box surface sits slightly behind the row at z = 0.5 so the drag has something to land on. The module is the `DrawLightUp` component holding all three wires. `m_workWithoutButtonOnStart` is set so the test needs no start button, and a completion sound is configured.

Some edge cases need care. A half-drawn wire must clear on a collision broadcast and on a click of another wire's mesh, not only on finger-up. A drag that stops short must leave the wire unconnected while keeping its points. The rival must be deactivated, not just hidden visually, since the test checks `activeSelf`. Whether a material built with a null shader is acceptable in the test host still needs a look.

The test should do four things in order. First, drag red from its start to its end, then assert it is connected, has more than two points, has its rival inactive, keeps blue active, and leaves the module incomplete. Second, drag blue only one unit right and assert it is unconnected but drawn; broadcast `OnCollisionEnter` and assert its points are zero. Third, redraw blue, call `OnMouseDown` on the red mesh's listener, and assert blue is cleared again. Finally, drag blue to its end dot and assert it is connected, the module is completed and recorded as solved, and no exceptions were logged.